Entering a latitude above 65 or a longitude above 177.5 makes the text box show the limit, but the time switch still keeps the out-of-range number that was typed. On machines with a non-English regional format, the clamped longitude also shows with a comma ("177,5"), which the en-US parsing of these fields does not read as intended. Separately, the 12-hour AM/PM marker stored on a switch and its events comes from the PC's culture, so it can be empty or localized. Clamped coordinates should be stored as well as shown, always with a dot, and AM/PM should always be "AM" or "PM".

In the latitude and longitude TextChanged handlers the input string is parsed with en-US rules. If the value is over the limit (65.0 for latitude, 177.5 for longitude), the handler clamps the parsed double and writes `latDouble.ToString()` back into the box. It detaches itself around that write so it is not re-entered. Two things go wrong. The `lat` string itself is never updated, and the later part of the handler probably stores that string on the switch, so the typed "70" is kept even though "65" is displayed. Also, `ToString()` without a culture follows the PC's settings, so 177.5 can come out as "177,5". That contradicts the en-US parse used everywhere else in these handlers.

My fix is to rebuild `lat` from the clamped double with the en-US culture and use that one string for the text box. Whatever is stored afterwards then matches what is shown, and the format is the one the parser expects. I prefer this to clamping again wherever the value is stored, because the handler already owns the range check and one string keeps display and storage from drifting apart. The checks use strict greater-than, so exactly 65 or 177.5 pass through untouched. Only the upper bound is handled here, and I leave that as it is. The longitude handler reuses variables named `lat` and `latDouble`. The names are unclear, but I leave them.

The AM/PM problem has the same cause. `pcTime.ToString("tt")` in the 12-hour switch handler and `tsCurr.ToString("tt")` in the event conversion use the current culture's designators, and some cultures have empty ones. The stored `Time.AM` is presumably compared with or sent as "AM"/"PM", so I pass `CultureInfo.InvariantCulture` in both places. The `" h"` and `"HH"` hour formats do not depend on culture, so they stay. A sibling file formats `"tt"` the same way when refreshing item times and gets the same invariant-culture fix. Any other "tt" call in the project still needs checking.

Tests should run under a comma-decimal culture such as de-DE. Typing 200 into longitude should show "177.5" and store 177.5. Typing 70 into latitude should show and store 65. Exactly 65 should be left alone. Switching to 12-hour format, and converting events to it, should store "AM" or "PM" and never an empty or localized string.